The data-access proxy in the Lorvinix.DBProxy namespace carries several small readability problems. The most misleading is the flag that records whether a method opened its own transaction. Its current name suggests the opposite of what it means, so readers can misjudge when a commit or rollback happens. There are also throwaway temporaries, such as a copied connection string and a cryptically named result holder, that add noise. The goal is cleanup only: the flag's name should say what it tracks, and the names and flow should read plainly. Commit, rollback, error handling and return values must behave exactly as they do today.

In the SQL-execution path, when `_dbTran` is null and `disableTran` is false, the code begins a transaction on the command's connection and sets a boolean to true. That boolean later decides whether to call `Commit` on success and `Rollback` in the catch block. A transaction held in `_dbTran` is left for its owner to finish. The comment above the flag already says exactly this. The name `lUseOrginalTransaction` says the reverse, since it is true only when the transaction is not the original one, and "Orginal" is misspelled as well. I am renaming it to `lOwnTransaction`, which matches the comment and the two guard conditions, and keeping it local and boolean. The conditions `lOwnTransaction && dbCommand.Transaction != null` stay as they are, so commit and rollback only touch a transaction this method opened.

The other edits are mechanical. The constructor copies `connectionString` into `lstrConnectionString` only to assign it to `connection.ConnectionString`, so I assign the parameter directly. The length check and the else branch stay untouched. In the wrapper around `executeSqlStringInternel`, the result variable `lo` becomes `lResult`. The `mResult == EMHandleResult.handleOK` check, the `affectedRecord = mValue` assignment and the info message all stay unchanged. In the scalar path, the `retValue` temporary collapses into a direct `return dbc.ExecuteScalar();`. The finally block still runs after the return expression is evaluated, so cleanup ordering is preserved. I am not touching the method name `executeSqlStringInternel` despite its spelling, because callers elsewhere probably depend on it and renaming it is a separate, wider change.

Behaviour should be identical. Existing tests, or a quick one, should pin down three cases. With `_dbTran` null and transactions enabled, a successful statement commits and a failing one rolls back and rethrows. With `_dbTran` set, neither commit nor rollback is called on it. The scalar method still returns the provider's value.